The mission penalty display takes its funds and science figures from a different source than its support figure. As a result, the penalty panel can show funds and science values that differ from what the mission actually charges on failure. All three figures should come from the mission's own penalties, so the panel matches reality.

At present the panel fills three rows. Support comes from `missionPenalties.Support`, but funds and science still read `penalty.funds` and `penalty.science`, which look like an older lowercase-field penalty object. Mixing the two means funds and science can drift from the support value and from whatever the mission really applies. `missionPenalties` is probably the mission's authoritative penalty data, and it already exposes `Funds` and `Science`. The fix is to read those two properties instead, keeping the `-Mathf.Abs(...)` wrapping so the values always show as negative. The science turns argument stays fixed at 1, because a penalty is not spread over turns.

I'll check whether `penalty` is still used elsewhere in this method or file, and whether it can now be removed. I also need to confirm the property types fit `Mathf.Abs` and the `SetValue` overloads. A test should check that the funds, science and support rows show the negated absolute values of the mission's penalties, including when those values are stored as positive.